The math-help menus for crossings and tangents (line–line, line–arc, arc–arc and tangent line–arc) each carry their own copy of the same plumbing. Each one holds its boxes, reacts to typing by solving again, has NextSolution and PrevSolution, and empties every box on ClearAll. They also repeat the same two-step read of a circle's centre and radius. The copies can drift apart, so one menu could end up clearing or re-solving differently from another. The menus should share one implementation of this behaviour. Each should keep what its buttons and boxes do today, and only its own geometry should stay in the menu itself.

Today the line–arc view model derives straight from MainViewModel and builds its own MathHelpFields with OnPropertyChanged. It defines NextSolution and PrevSolution, which both just call ForgetEmptied and then Solve, because both crossings are always shown together. It has ClearAll, which empties the names, and a private Type that stores the value and calls Solve. The line–line and arc–arc menus repeat this almost word for word. The tangent menu differs because it keeps a list of points and an index to step through. I want one base for the single-answer menus, which I'll call a solver base. It takes the context and the names and owns fields, Type, the Next/Previous/Clear trio and an overridable Solve. The tangent menu can sit on a companion base that is generic over the solution type.

In this class, Solve becomes a protected override, and the local fields member and the constructor body go. The property setters still call Type, and getters still read fields. So the base has to expose both to derived classes, and I need to check that. The circle read today is TryReadPoint and TryReadRadius joined with a non-short-circuiting &. I think that is on purpose, so the radius box is still read when the centre is missing. A combined TryReadCircle helper in the fields class should probably keep that, reading all three boxes rather than stopping early. The arc–arc and tangent menus use the same helper, so its behaviour matters in three places.

Tests should show that nothing a user sees has changed. Typing a value re-solves, and Next and Previous still forget emptied boxes and give the same crossings. ClearAll empties every named box. A circle with a missing centre but a typed radius reports the same result as before.